The utility test project does not compile. The permission test creates a security object and calls aaSetPermission on it in a single statement, and Visual Basic rejects that form. The test should build and run again while still checking the same button-enable behaviour.

The permission test builds a form with btnF5, btnF4 and btnF2. It writes `New sg_Sercurity.sg_Sercurity("ketoan", "v").aaSetPermission(f)` as a bare statement, and later does the same with "admin". Visual Basic does not allow a statement to begin with the `New` keyword. The compiler fails there, so none of the tests in the file can run. This probably belongs to the wider effort to get the solution building, alongside the cmdType and aaText fixes elsewhere.

I could pull each instance into a local variable before calling aaSetPermission. Prefixing the expression with `Call` is the smaller fix, though: it keeps the one-line form and leaves the test's meaning exactly as it is. The assertions stay untouched. For "ketoan", btnF5 becomes disabled, btnF4 stays disabled and btnF2 stays enabled. After btnF5 is re-enabled, "admin" leaves it enabled. Once the project compiles, the test itself pins that behaviour down.